The unlatch coil in the ladder editor is still a stub. Its symbol shows as "?", and checking or simulating a rung that uses it throws a not-implemented exception. It needs a proper ─(U)─ symbol, operand validation and simulation. While the rung is powered it should clear its bit, and otherwise leave the bit untouched.

Right now OUTU passes "?" as its symbol to the KomponenBit base. Its CekKesalahan throws NotImplementedException, and it has no Simulate override, so any program containing an unlatch coil can't be validated or run. The sibling coils are being filled in the same way: OUTL, OUTN, the I-prefixed physical-output variants and the edge toggles. OUTU should match them. Its operand check is Periksa_bit('A', "SRBTCP"), the same set the plain OUTL and OUTN coils accept. The physical variants accept only "R" and override Jenis_operand, but this one keeps the base operand types.

For simulation, OUTU is the mirror of OUTL. When the signal is true it writes false to bit A. When the signal is false it leaves the bit alone, so the previous state is kept. It returns the signal unchanged, so power passes on along the rung. A test should pin down four things: a set bit is cleared on a powered scan; a set bit stays set on an unpowered scan; an already-clear bit stays clear; and the return value always equals the input.